The opening and joins configuration code carries many stale using directives, and this file is one of the worst. It imports namespaces from unrelated areas such as geometry solids, image handling, file-system directories, dimensioning utilities, triangular joins, Friers, data export and rule-parameter controls, none of which it seems to use. That noise hides the file's real dependencies and couples it to assemblies it does not need. I want the import list trimmed to what the file actually uses, along with the matching files in the same area. The row-locking behaviour must stay exactly as it is.

The file's job is narrow. It locks or unlocks rows as values change, and in joined mode it makes every other row read-only while the virtual-header toggle is off. Its import list says otherwise. It pulls in LanmeNo.Geometry.BaseStructs.Solids, LanmeNo.Image.Common, LanmeNo.Utilities.FileSystem and its Directories namespace, LanmeNo.Dimensions.Data, the FramingDimensioning utilities, DataExport, both Friers namespaces, TriangularJoins, the FilteringValues Joins and Opening namespaces, the opening Configurations namespace, RuleParameterControls and the two CommunicationModels namespaces. These are probably left over from code that moved or was deleted. I'll drop them and keep the ones the body still needs: Persistance filtering, CompoundStructureExtensions, DataClasses, Opening, the custom join model, ImagePreview, Mark, Utils, Forms.RP, JoinTypes, CollectionUtils, and the Revit and Prism ones.

Pruning can't be purely subtractive. Some types the file uses probably resolve through the DefaultConfig.Util and DefaultConfig.Config namespaces, so I'll import those directly instead of relying on what the broad imports happened to bring in. A neighbouring file already has a using static on DefaultConfig.Config and also needs the namespace form, so that form should resolve. I still need to check that it binds to the intended types and causes no ambiguity with the type of the same name. The risk in this kind of cleanup is a removed namespace that quietly supplied an extension method, such as a collection or element extension. That kind of loss fails at compile time, or worse, binds to a different overload. I'll build after each file rather than trust the IDE's greyed-out hints.

The same sweep goes across the neighbouring opening files: the 3D preview dimension provider, the opening update code, the opening view models and the mode extensions. Those shed imports such as Tekla methods, loggers, stopwatches, Json views and MessageBoxEx. The MessageBoxEx alias there stays. Behaviour shouldn't change, so the existing tests for the row locking and the joined-mode read-only alternation are the check. What matters is a clean build with no new ambiguity warnings.